The now-playing music player sits on the page row but is added to the root grid before the page body, so the body draws over it and hides it. That needs fixing so the open player is actually visible.

Separately, the window check modes in the dev shell (vault favourites, style and detail scenes, subtitle menu captures) can't be given bodies yet. They need a few shared pieces. One is removing or saving public favourites on the main server. Another is a generated test image whose shading shows portrait posters apart from landscape stills. The last is window captures that still work while the window is hidden or a menu is open.

When the shell builds the music UI, it creates the now-playing view, puts it in grid row 1 and adds it to the root's children, then adds the mini bar to row 2. The page body also lives in row 1 but joins the root later. With equal z-order, later children draw on top, so the full player ends up under the page it is meant to cover. I don't want to move the insertion point, because the order of the root's children probably matters elsewhere. The smaller fix is to give the player a z-index of 1 so it rises above the body whatever the child order. I'll leave a comment saying why, since the raise looks arbitrary otherwise.

The rest is support for the check modes that are getting bodies in a new file. Their shared WindowCheck frame collects passed check names into a list, so they need a few helpers.

For vault favourites, ChangeVideoFavorite already takes the main client, a target and two flags and returns a response. The delete helper is one call with the flags set for removal, reporting IsSuccessStatusCode and disposing the response. Saving takes an array and goes one by one, returning false at the first refused target. Favourites saved before that point stay saved, so the caller only learns that not every one was taken. Sending them in sequence keeps the order of server changes predictable for a check. The exact meaning of the first flag (false in both helpers) still needs a look at ChangeVideoFavorite before I rely on it.

The existing Check takes the list first, then the condition and name. The new checks read better as condition, name, list, so I'll add a static overload in that order that just forwards.

For style and detail scenes I need images without fixtures on disk, so I'll generate a PNG. Each pixel gets a shade from 40 to 200 along one axis: top to bottom for portrait, left to right for landscape. That way poster and still slots can be told apart in a capture. The shade is divided by Math.Max(1, size − 1), so a one-pixel edge doesn't divide by zero. Pixels are BGRA, with blue at half the shade, green at two thirds and red at full, and alpha at 255 so premultiplied alpha changes nothing. BitmapEncoder writes to an in-memory stream, and a DataReader from position 0 copies out exactly stream.Size bytes.

Captures have two traps. First, a hidden window renders nothing. So the wrapper shows the AppWindow if it was hidden, waits 150 ms, updates the root's layout, runs the work, and hides the window again in a finally block so a failing capture doesn't leave it on screen. Second, a rerun must not keep a stale image. The save helper deletes the path before calling Copy. File.Delete ignores a missing file, but it still throws if the folder is missing. The subtitle-menu capture wakes the VOD controls, opens the Subs dropdown, waits 200 ms, and saves next to Program.SubtitleCheck under a name suffix. It always closes the dropdown in a finally block.

Tests should pin down a few things. Decoding a generated image should give the requested size, with brightness rising down the image for portrait and across it for landscape. The save helper should report false when the second of three targets is refused, without sending the third. The capture wrapper should leave a previously hidden window hidden even when the work throws. And the open music player should render above the page body.